The drawing parsers get the DrawingML namespace URI from several different places. This file uses one holder, and sibling parsers use others under different member names. Because of this, it is unclear which value is authoritative, and two definitions could drift apart. If the line-properties ("ln") parser ever compared against a wrong URI, it would silently skip fills, dashes, joins, line ends and extensions. The parser should take the namespace from the single shared namespace holder that the rest of the drawing code is moving to. Parsing results must stay exactly the same.

The `Parse` method for `ln` reads its attributes first, then walks the child elements. Every branch checks the local name, checks that `NamespaceURI` equals `XmlNamespace.Drawing`, and checks `IsStartElement()`. That covers `bevel`, `custDash` with its inner `ds` loop, `gradFill`, `headEnd`, `miter`, `noFill`, `pattFill`, `prstDash`, `round`, `solidFill`, `tailEnd` and `extLst`. The local `ns` is also set from `XmlNamespace.Drawing` next to `tagName = "ln"`, and probably feeds the loop's end condition. The URI itself is fine. The problem is where it comes from. The parsers that change alongside this one each use a different source today: `Constants.DrawingNamespace`, `OpenXmlNamespaces.DrawingML`, and `Namespace.Drawingml`. The goal is one place to look.

My fix is to point every comparison, and the `ns` local, at the shared `Namespace` holder. In this file that means `Namespace.Drawing`. The member name does not match across files, since siblings use `Namespace.DrawingNamespace`, `Namespace.DrawingML` and `Namespace.A`. Before relying on them, I need to confirm that each name exists on that class and resolves to the same DrawingML URI as `XmlNamespace.Drawing` does now. Whether they should collapse to one name is a separate tidy-up.

I considered a smaller alternative: keep `XmlNamespace` and have its member forward to the shared class, or add a using alias. Either would leave two spellings in circulation, which is the confusion I want to remove. A straight reference swap keeps the method body identical in behaviour and reads plainly. It also leaves no indirection for the next reader to chase.

The main risk is a silent value mismatch. If the new constant differed even slightly, no branch would fire. Every child would be stepped over with no error, and the line would come back with no fill, no dash stops, default joins and no ends. If `ns` also drives the end check, the loop would not stop at `</a:ln>` and would run on past it. Rest of the method stays as is. Round, bevel and miter remain independent flags, so more than one can be set. Dash stops still append in document order, and `miter` still reads its `lim` attribute into `miterJoinLimit`. `prstDash` still sets `hasPresetLineDash` and parses `val` only when it is present.

Other work comes with this. The other drawing parsers need the same swap. `GroupShapeProperties` also moves from `CustomXmlReader` to `InternalXmlReader`, so its callers need checking. Once nothing refers to the old holders, they can probably be deleted. I need to search the whole project for remaining uses of `XmlNamespace`, `Constants.DrawingNamespace` and `OpenXmlNamespaces` first, including writers. Any `ToString` that emits a prefix or namespace from the old source should move too.

A test should parse an `ln` that contains every child kind and assert that each field is filled. It should cover a `custDash` with several `ds` stops in a known order, `bevel` and `round` together, a `miter` with `lim`, and a `prstDash` with `val`. It should also confirm that parsing stops at the closing `ln` and that a following sibling is still read by the caller. A second check should assert that the new constant equals the old one's value, which catches a mistyped URI directly. A round trip through `ToString` and back should produce equal output.